Logging in to the built-in web server counts for every client rather than only the one that entered the password. A login should belong to the client that made it, so other clients keep getting the login page and cannot run commands. The test suite has to be able to act as one logged-in client and also show that other clients are refused.

The test helpers `Get` and `Post` each create a fresh `WebClient` for every call, and a fresh `WebClient` carries no cookies. That has worked because the server keeps one global `Program.Logined` flag. Once the server ties a login to the session cookie it hands out and checks membership per request, a `Login()` followed by `Get` would look like two unrelated clients, and the page fetch would fall back to the login page. So the tests need a browser that remembers that cookie across calls.

`WebClient` cannot hold cookies by itself. I'll subclass it and override `GetWebRequest` so every request uses one shared static `CookieContainer`. Keeping the container static and public lets a test log out by swapping in a new one, which replaces the old `Program.Logined = false` resets. The raw-socket tests also need the cookie value, so a `Session()` helper reads the SID cookie for the server's address. It only works after a login; with no cookie it probably throws. The tests should confirm three things: the login holds for its own client only, a plain `WebClient` still gets the login page and is refused commands, and a socket POST sets BCLK only when it carries the session cookie.